The LANCTE extension presenter no longer builds against the current model. It refers to enum members and types the model does not define under those names: a telephony service type, an Outlook primary-telephone phone type, and a device-list operation. It also assigns the PhoneStar configuration instance straight to a LANCTE section variable. Other presenters have the same problem. The presenter should compile against the model's real names and keep working as before: it still finds the LANCTE telephony facility, still uses the Outlook primary number, and still skips selection for the one device-list operation it ignores.

The presenter does four things that matter here. It skips _selectExtensionsToUse for one kind of BcmDeviceListOperation. It reads the LANCTE section from PhoneStarConfiguration.Instance. It walks the facilities for the telephony service type to find the first LANCTETelephonyFacility. It reads the Outlook primary telephone number in two places: once to preselect an extension when the trimmed value is one of the server extensions, and once to decide whether outlook_available can be set right away, which happens when the trimmed number is six characters or fewer. All but the configuration read use a member name that the model no longer has. In the model, the service type is ServiceType.LANCTE, the phone type is OutlookPhoneType.PRIMARY_TELEPHONE_NUMBER, and the operation to compare against is BcmDeviceListOperation.PermissionChanged. The other presenters are moving to the same names, for example ServiceType.LANCTE, ServiceAvailabilityStatus.Available and LancteServiceError.NoError.

I don't want to add aliases or wrappers. I'll point each reference at the existing member. For the configuration, Instance is probably not typed as LANCTESection, so I need an explicit cast. If the instance is ever not a LANCTESection, the cast throws InvalidCastException. Before, the code did not compile at all, so that failure is only possible now. The comparison logic stays as it is: the != check, the Contains check on the trimmed number, and the `<= 6` length threshold. Only the enum members change.

The comment above the operation check still says "UpdatedAllDevices". Now that the skipped operation is PermissionChanged, that comment probably needs a look. The remaining presenters should get the same renaming in this pass. Tests should check three things. PermissionChanged notifications don't call selection, and other operations do. Enumerating ServiceType.LANCTE facilities still finds the LANCTETelephonyFacility. A primary number of length six or less sets outlook_available straight away, and a longer number waits for the change event.